The game sits on the reload screen forever and never reaches the pre-start scene. Startup waits on a readiness check that never passes, and some core managers are never created or never finish setting up. Startup should wait until every manager is ready, then move on to the pre-start scene.

Today `Managers.Awake` only calls `DontDestroyOnLoad`. Nothing builds the time manager, the app-state manager or the sequence manager. `ReloadGame` polls an unrelated game-state flag and never loads the next scene. `AIMSequenceManagerImpl` reports that it cannot initialize and never calls back, so any "everyone ready" check would hang on it. I want `Managers` to own these objects. It should create `TimeManagerImpl` and `AIMSequenceManagerImpl` on new GameObjects and take the existing `StateAppManager.Instance` singleton rather than building a second one. Each goes under the `Managers` transform, so it survives scene loads through the parent. The readiness check can then just ask every `IManagerable` child, including inactive ones, whether it is initialized. I prefer this to keeping a hand-written list, which would drift out of sync with the children.

There are some edge cases. With no children the check is trivially true. `GetComponent<InternetTimeUtility>` may return null unless `TimeManagerImpl` requires that component, and that still needs a look. `ReloadGame` must switch to the new check and load the pre-start scene, and the sequence manager must really initialize. A test should confirm that the scene loads only after every manager reports ready.